The map sheet queries return nothing. Asking for the sheets that cover a rectangle or a drawn polygon always yields an empty list. A sheet's corner list is null. The old per-point calculation uses odd cell sizes and builds names from helpers that return null. I want these queries to return the real sheets of the Chinese national series (GB/T 13989 numbering, e.g. J50 or J50D001005) for the usual scales, given in units of ten thousand. Sheets should run south to north and west to east. This matters because sheet overlays and anything built on them cannot work today.

Right now both GetChinaSheetLineTilesByBounds overloads and GetChinaSheetLineTilesByPolygon just return a new empty list. CalcSheetRect branches on scale as a full denominator (25000, 100000, up to above 1000000), and every branch has quirks. The latitude is floored and then a whole cell is added, so RightBottom sits at the cell's upper edge and TopLeft one cell higher. The 250000 and 500000 bands use heights of 0.7071… and 1.4142… degrees. The name pieces get arguments like 1000000 - scale. The name pieces themselves, GetScaleCode, GetSheetCodeAD, GetSheetCode1To12 and the rest, all return null. SheetLineTile.Points returns default, so there is nothing to draw and nothing to intersect with.

I'll rebuild the calculation on the standard scheme. A 1:100万 sheet is 4° of latitude by 6° of longitude. The row letter starts at A at the equator and goes one letter per 4°. The column number starts at 1 at 180°W and goes one per 6°. Every larger scale divides that sheet into an equal count of rows and columns: 2, 4, 12, 24, 48 and 96 for 1:50万 through 1:1万. Scales become ten-thousands (100, 50, 25, 10, 5, 3, 1), so one table maps a scale to its count and to its scale code letter, A through G. An unknown scale falls back to 1:100万. Using the scale's index for both keeps them consistent. I'll drop the 1-16, A-H, 1-12 and 1-8 helpers. The change of scale units means every caller that still passes 25000-style values has to be found and updated.

In CalcSheetRect the sub-sheet row counts from the north and the column from the west, each formatted to three digits after the 1:100万 code and the scale letter. A point on a sheet line belongs to the sheet north or east of it. Dividing by 4.0 / count rounds, and that can push a point given in degrees, minutes and seconds just below its line. So I add a tiny epsilon before flooring. The edges come from the existing SplitRange helper. I still need to check that it really splits the span into count parts and returns the indexed one the way I call it.

For the bounds query I'll walk rows and columns of the chosen cell size from the floored minimum while the cell's start is below the maximum. For each cell I pass its centre to CalcSheetRect, which sidesteps any boundary ambiguity. I clamp latitude to 0–88 and longitude to ±180. Row V ends at 88°, and the strict comparison keeps the row letter from running past V. Results are cached by a culture-invariant key. Callers then share one list instance, so I should check that none of them modifies it. The rectangle overload simply forwards Left, Bottom, Right and Top.

The polygon query takes the polygon's bounding rectangle, then keeps only the sheets whose ring intersects the polygon's ring, through GeometryUtil.Intersects. Both rings need closing by repeating the first point. That means Points has to become real: built lazily from the corners in the order north-west, north-east, south-east, south-west. Sheet overlays drawn over an area would also swallow double-clicks. So the hit test for double-clicks should skip polygons with EnableDoubleClick off.

Tests should pin down several things. A point should give the expected 1:100万 code in the J50 form, and a larger scale the J50D001005 form, with the row counted from the north. A point exactly on a sheet line, including one given in degrees, minutes and seconds, should land in the northern or eastern sheet. A rectangle should give the expected count and south-to-north, west-to-east order. The polygon query should drop sheets in the bounding box that miss the polygon. Points should come back in corner order.